The game view code in MatchSolitaire.View no longer compiles against the current NorreTo framework and model types. Several calls use parameter names, enum members and overloads that no longer exist: hint and instruction helpers, stack types, menu buttons, navigation modes, tracing, voice-over keys and the available-moves animation. Namespace imports that nothing uses also clutter the file. The view needs to build again against today's APIs and keep its current behaviour: tutorial hints, quit confirmations, first-navigation setup and card layering. That matters because nothing in the client can ship or be tested while it is broken.

Right now this view calls into APIs that have moved on. ShowHint is called with a `duration:` named argument. ShowInstructionsAsync gets `okButtonText:` and `cancelOnTap:`. The card-layering loop skips stacks whose type is `CardStackType.Foundation`. The menu handler switches on `GameMenuButton.Skip`. OnNavigatedTo checks `NavigationMode.New`. Trace.Write takes only a message. The quit prompt uses `VoiceOverKey.Utterances5_WRITE`. StartAvailableMovesAnimation is passed `shouldPlaySound: !isLongPress`. None of these match the current signatures or enum members, so the file fails to build.

The cause is renames and signature changes in the shared types, not a logic bug here. The sibling views that call the same helpers are being updated the same way. ShowHint's timing argument is now `minimumDuration` and its clear argument is `clearHintCondition`. ShowInstructions/ShowInstructionsAsync take `buttonText` and `lightDismiss`. Trace.Write wants a trace source, and `WellKnownTraceSource.Debug` is the one the other views use for this kind of diagnostic output. So I map each stale call to the current name. The terminal stack type is now `Completed`, the menu's skip entry is `SkipGame`, and the winnable-game voice-over key is `Hint_Winnable`. For navigation, the mode that marks a fresh arrival here is probably `Forward`, so that is what gates disabling input and hiding `_gameMenu` until the first goal animation.

I could add shim overloads or keep the old names as aliases in the framework, and the old call sites would then compile untouched. I'd rather not. That keeps two vocabularies alive for the same thing, and the other views are already moving to the new names, so aligning this file keeps the code consistent. It also avoids the subtle trap of a shim whose meaning has drifted. For example, the old `duration` on a hint may not have meant a minimum, and hiding that behind an alias would obscure the semantics.

The behavioural edge cases matter more than the renames. StartAvailableMovesAnimation no longer takes a sound flag, so the long-press distinction that used to suppress sound is gone from this call. I need to check what the method now does about sound, and whether the long-press path should still be quiet. The `Forward` check also needs a look against how the navigation service reports first entry versus returning via back. If it doesn't fire on initial entry, input would never be disabled before the intro animation. The `Completed` change has to exclude exactly the same stacks as before, or card depth ordering will break for collected cards. I also want to confirm that `lightDismiss: true` still means a tap outside the dialog cancels, so the quit flow still reads `ButtonId.Ok` only on an explicit confirm.

Besides the call sites, I'll drop the `using` directives nothing references any more. That covers content, interpolation, graphics, primitives, input, localization, platform and the view resources namespace. The remaining references, such as LocalizableString, still resolve through the imports that stay. The other view files sharing these helpers get the same treatment. Any remaining callers elsewhere in the project that use `duration:`, `okButtonText:` or the old enum members will need the same pass.

For verification, the build itself is the primary check. Beyond that, a test or manual pass should pin down a few things. The collect-powerup and rewind hints appear and stay at least their stated 3 and 1 seconds. The quit confirmation returns Ok only on the button and dismisses on tap elsewhere. The "every game is winnable" prompt plays the right voice-over. Skip in the game menu still starts a new game. Input is disabled on first navigation into the page. Completed stacks are left out of the depth pass.